The wrapper methods for the IFC entity classes keep their return values in temporary local variables that are only returned on the next line. This adds noise to many near-identical files. The wrappers should return the value directly, with behaviour kept the same.

In the IfcLightFixtureType2X3 wrapper, the constructor wrapper creates the entity and passes it to GenericMarshaler.FromNotNullInstance. It stores the result in rvRef and then returns rvRef. The getter that reads an optional int copies varRvT04980 into rv and returns rv. Neither temporary is used anywhere else. They come from a pattern that repeats across the IFC2X3, IFC4 and IFC4X3 wrappers. In those files the temporaries have different names, such as _m_result, retBack and w_retVal, but they serve the same purpose.

I am folding each one into a direct return. I keep the rv that holds the new instance, because that is the argument being passed, so it is not a temporary of this kind. Order of evaluation and exception handling stay the same, because the return is still inside the same try, so PyInterruptContextException and other exceptions are caught as they are now. The other wrapper files need the same edit. Tests should confirm that construction and the nullable getter still return the same handles and values, including the path where the value is absent.